Shield modules check authority against the local player, not the unit that owns the shield. So in multiplayer only the host's or the local player's view decides shield activation, and other players' shields sync wrongly. Also, a disabled unit's shield stays visible when it should vanish at once.

Right now the Activated setter and the SyncActivated RPC both gate on NetworkMaster.LocalPlayer.IsHandledByLocalClient(). That asks whether the local player is local, which is true on every client. So every client believes it owns every shield and broadcasts activation changes. Because SyncActivated returns early on every client, remote state is never applied. The right authority is the shield's own Owner, the same pattern the projectile code uses with tS.Owner.IsHandledByLocalClient(). I'm switching both checks to this.Owner. Then only the owning client sets Activated and sends the RPC, and everyone else accepts it.

In the disabled branch, turning Activated off only stops regeneration in the logic. The visual ShieldAlpha probably keeps its value or fades. I'll force ShieldAlpha to 0 when it is above zero, so the shield breaks down at once. A test should confirm a remote client takes the owner's toggled state and that disabling clears the alpha immediately.